The TestUI screen code is noisier than it needs to be. Inherited fields are reached through a redundant "base." qualifier, button handlers are wrapped in explicitly constructed UnityAction objects, notification payloads are built as hand-written object arrays, and tween calls spell out arguments that look like defaults. This makes a small example screen hard to read and a poor model to copy. The file should read like ordinary idiomatic C#, with runtime behaviour unchanged: same title updates on click, same show and close animations, same close callback.

Today TestUI uses "base." to reach Txt_Title and Btn_Click1/Btn_Click2, though TestUI does not redeclare them, so the qualifier adds nothing. BindingBtnEvent wraps each handler in new UnityEngine.Events.UnityAction(this.X). A method group converts implicitly to that delegate type, so passing BtnEvnt_Click1 directly produces the same listener. The click handlers build new object[] { "click1" } for SendNotification. If its content parameter is params object[], which the OnNotification handler indexing content[0] suggests but I should confirm, then passing "click1" alone builds the same one-element array. A lone string is not itself an object[], so it will not be passed through as the array. I would be more careful with a null or an object[] argument, but neither occurs here.

The DOTween calls pass a trailing false to DOLocalMoveY. I believe that is the snapping parameter and that it defaults to false, so dropping it should keep the tween identical. I will still check the signature in the DOTween version the project uses. The same delegate and params cleanup applies in MenuUI, where ShowGameUI("LevelsUI", new object[0]) and CloseGameUI("MenuUI", null) can rely on their defaults. That matches only if those parameters really default to an empty params array and null, which needs a look.

I will keep this file strictly behaviour-neutral. That rules out also dropping base.DoShowAnimation(), which is a real call and not a qualifier. A test or manual check should confirm three things. Clicking each button sets the title to "click1" or "click2". The show animation still moves Btn_Click1 to local Y -95 over 1 second. Closing moves it to 102 and then invokes the callback.